The main menu only ever runs the first-launch tour. The later menu hints never appear by themselves. One walks through upgrading the pistol (hints 7 to 10). The other points at the slot bar once the main slot opens at level 5 (hint 5). Players who can afford the upgrade, or who reach level 5, get no guidance. Each of these hints should appear on its own, at most one per menu visit, and only once ever.

Today MenuPanel.Start checks only TeachData["teach1"]. If it is false, it sets it, saves, and calls TeachingControl.Show(1). So hint 7 only ever appears in tests that send Show 7 by hand, and hint 5 never appears. I want a priority chain: the tour first; else hint 7 under "teach2" when SlotButtons.EnoughLevelUp reports the pistol upgrade is affordable; else hint 5 under "teach5" once Level is at least 5. The existing mark-saved-before-showing pattern goes into a small helper that returns whether it showed anything. Keeping one flag per hint, rather than inferring state from the level, lets a player who skipped the upgrade hint still see hint 5 on a later visit.

The edge cases are a level-5 player with lots of coins, who should get hint 7 first and hint 5 on the next visit, and a boot after both are done, which should show neither. The test should boot at level 5 with 100000 coins, assert that 7 shows and 5 does not, and finish the 7 to 10 walk. Then it reboots and checks 5 alone, dismisses it, and reboots again expecting nothing. The save round-trip test has to pre-mark teach2 and teach5, or the menu will save a flag on start.